The adventure flow hard-codes the gameplay music track name in two places: when returning after an event, and when an adventure or tutorial ends. Both should resume the same standard play BGM that the audio system defines, so the track is chosen in one place and cannot drift or be misspelled.

Right now AdventureManager passes the literal "CGM3_Treehouse_AUTUMN_FULL_Loop" to AudioManager.PlayBGM in two spots. The first is inside a callback that only resumes music when GameClearManager's IsGameCrear is false. The second is in the end-of-adventure path that clears IsAdventure and IsTutorial and hides viewTop. If the gameplay track ever changes, or another caller uses a slightly different string, these sites silently play the wrong music or nothing at all. I'll point both calls at AudioManager.BGM_PLAY instead. I'm reusing that constant rather than adding a local one here so AudioManager stays the single owner of track names. I still need to confirm BGM_PLAY exists, is accessible, and holds the same track name, so behaviour doesn't change.

The IsGameCrear guard stays as it is, so the clear screen's audio still isn't overridden. The order in the ending path also stays the same, with the BGM played before onEnded. Other files may still hard-code the same string and are probably worth a search. A test should check that both paths call PlayBGM with the same value as AudioManager.BGM_PLAY, and that nothing is played after the game is cleared.